Tidy up the ZadnjiEkran aspect-ratio code. It keeps width and height in temporary locals it never reuses, and it casts both operands of a division to float when one cast is enough. The cleanup must not change the frame sizing or the watermark scaling, because both depend on these ratios.

Two spots compute a float ratio. After picExport.LoadImage, the code copies picExport.width and height into imageWidth and imageHeight. Those locals serve only to compute aspectRatioImage. In the watermark scaling, res casts both watermark.height and watermark.width to float. In C#, casting one operand to float promotes the whole division to floating point. So I can divide picExport.width by picExport.height directly and drop the second cast in both places, and the results stay the same. I'll also drop the two locals, after confirming nothing later in that method reads imageWidth or imageHeight.

I keep the first cast, because without it an integer division would truncate. For example, the 720x1280 case would give 0, which would break the 7.875x14 plane the comment describes. The same goes for the 512x128 watermark, whose res of 0.25 would become 0. A check should confirm that plane and frame sizes, and the watermark's resized height of 270 at width 1080, come out as before.